Before each Pointer is constructed, the code calls the Pointer class's static initialization helper through a name, `ablw`, whose meaning is unclear. Other wrapper types already use the conventional `__clinit()` for the same step. The call should use that same recognizable name everywhere, so readers and maintainers can tell it is the static initializer and see that it runs before each Pointer is built.

In this vtable setup, every place that builds a Pointer parameter for a callback first calls `Pointer.ablw()`. That happens for the IDispatchImpl out pointer, the PlatformInt count, the ThemeFontImpl in position 1 after the MsoFontLanguageIndex, and the IUnknownImpl enumerator. The same step for `CoInterfaceVTBL.VirtualMethodCallback` is already spelled `__clinit()`. Comments elsewhere say this static call must run before the Pointer is constructed. So `ablw` does the same job under a name that says nothing about it. It should be renamed to `__clinit()` on Pointer itself, and every call site should be updated to match.

This is a rename, not a change in behaviour. I keep the call in the same position, just before each `new Pointer(...)`, so the ordering guarantee holds. I also leave the parameter arrays and the trailing index argument (0 or 1) unchanged. I rename rather than add an alias because keeping both names would leave two routes to one initializer. The catch is that every caller has to move at once. That includes static constructors such as ArithmeticalPointer and ResizingPointer, the shared CreatePointer/OutPointer helpers, and structures such as RecordInfo and LogPalette. I still need to search the whole project for any remaining `ablw` reference. A build that compiles cleanly is the main test. A simple check should also confirm that constructing a Pointer through these vtables still works.